The Family Historian GEDCOM import doesn't work on systems whose line end is a bare LF, such as Mono on Linux. Each gathered record is handled as one long line, so its tags are misread. The written GEDCOM also gets an extra blank line after each name. Reading should split records into their proper lines whatever the platform's line end is, and writing should produce clean GEDCOM with no empty lines.

Both record-splitting spots call originalline.Split(vbCrLf). That overload takes characters, so only the first character of vbCrLf, the CR, is used. The existing comment accepts this: the pieces after the first start with LF, the loop strips that LF, and the last piece is empty. The record text is built with AppendLine, though, and AppendLine writes the system's line end. On an LF-only system there is no CR to cut at, so the whole record stays in Lines(0). I want to split on the strings vbCrLf and vbLf together, with StringSplitOptions.None. Having CRLF among the separators makes a CRLF pair split as one line end, so no stray CR is left over. The final empty piece after the last line end is still produced, so the later handling of the upper bound sees the same shape on both platforms. The StartsWith(vbLf) strip becomes redundant, but it does no harm.

On the writing side, names.Item(I2).Print already ends with its own line end. Wrapping it in WriteLine doubles that line end and leaves a blank line in the output, so Write is the right call there. A test should import a CRLF sample and check that people, families, sources and CONC continuations all come through. It should also check that the exported file has no empty lines between NAME records.